Two sales-tax enquiries made at the same time, within the same second, end up with the same XML file name. One write then collides with or overwrites the other, so an enquiry can fail or be lost. Each enquiry needs its own file, even when several run at once.

Right now filenameXML is built from CommonApplicationData plus Obberen\XML\ENQUIRIES_CUST_ and a timestamp formatted as "yyyy-MM-dd HHmmss". The only varying part is resolved to the second. When two Documents instances call MapSalesTax in parallel within one second, both aim at the same path, and the second either clashes with the first or clobbers it. The existing comment already admits this. I could add milliseconds, but those can still collide under real concurrency. I could also retry until I find a free name, but that is racy between the existence check and the create. Appending Guid.NewGuid().ToString("N") after the timestamp makes the name unique and keeps the timestamp so files still sort by time. The "N" format avoids braces and hyphens in the path.

The directory creation and the fragment-style writer stay as they are. Anything that reads or cleans up these files by exact name pattern probably needs a look, since names now carry an extra suffix. A test should run two MapSalesTax calls concurrently, on separate instances with their own connections, and repeat the pair many times so that some runs land in the same second. It should assert that both calls return true every time.